Several comparer classes, among them EdgeBounds, PointBounds and TriangleBounds, implement IsLess and IsGreater with parameters named a and b. These names say nothing about which operand is which, and they do not match naming elsewhere in the codebase. The parameters should get descriptive names so the comparers read clearly and consistently. Behaviour must not change.

In EdgeBounds, PointBounds and TriangleBounds, IsLess simply tests whether its two arguments are equal. For Size2 and Edge it uses Equals, and for int it uses ==. IsGreater always returns false. The comment in EdgeBounds notes that IsLess means equality here. The names a and b give no hint of which side is which. Related comparers, such as EdgeBoundsProvider, are also moving to left and right, so I'll use left and right here too. That way every IValueComparer implementation reads the same way. I'm keeping left/right rather than lhs/rhs, which appear in ValuesEqual elsewhere, because these are comparer arguments and left/right fits how IsLess and IsGreater are read.

This is a rename only. Each body keeps its logic exactly, and the EdgeBounds comment stays as it is. In C#, parameter names are visible to callers using named arguments, so I should probably search for any call that passes a: or b: to these methods. Since the behaviour is unchanged, I don't need new tests. Existing tests that cover the spatial lookups should still pass without changes.